The Yaoji skill check in the trail head's hit handling compares the skill level index for the current skin directly with 1, and that no longer builds against the current return type of `GetSkillLevelIndex`. The check must compile again, and Yaoji at level 1 or higher must still get the coin and snake-hit bonus.

When the trail head hits an enemy, it checks that the ninja in use is Yaoji. It then compares `GetSkillLevelIndex(SkinIndex)` directly with 1. If the level is 1 or more, it calls `CoinSupplySkill(1)` and sends `AttackBySnake` to the collider. `GetSkillLevelIndex` probably returns an enum-like type now, so the comparison with an integer literal no longer compiles. The same comparison appears elsewhere, with thresholds of 1, 2 and 3, in the coin, ice bullet, clear-screen and ninja skill code.

I could compare against a named level member here. But every call site thinks in numeric thresholds, so an explicit `(int)` cast keeps the meaning and matches how I fix the other callers. I still need to check that the type's underlying values line up with the indices. If they do not, `>= 1` would quietly mean something different.

A test should pin down two cases. At level index 0, Yaoji gets no coin and no `AttackBySnake`. At level index 1, Yaoji gets both before the enemy destroys itself.